The distribution calculators do not agree on how they read the result of ValueScanner.ScanFlags. The ushort/float calculator reads a member named ContainsBoundary. Sibling calculators read HasNaN/HasBoundaryValues, unclear names like xgh/xgi, or ContainsInfinity. Every calculator should read the scan result the same way, through ContainsNaN and ContainsBoundaryValues. The calculators should then build against a single shape of that result, and DataContainsBoundaryValues should mean the same thing for every data type. Unused usings should be dropped along the way.

In UShortFloatDistributionCalculator, each path that rescans Y-values calls ValueScanner.ScanFlags<float>. That covers the clean-range scan, the full rescan when both flags are already set, and the scan at the end of the file. Each path then copies the result's ContainsNaN into DataContainsNaN and its ContainsBoundary into DataContainsBoundaryValues. Three of the other calculators read differently named members for the same pair of facts. IntULongCalculator uses HasNaN/HasBoundaryValues. ByteUshortDistributionCalculator uses xgh/xgi. UshortDecimalDistributionCalculator uses ContainsInfinity. So the result type is being consumed under several names, and at most one set can match whatever the type really exposes.

I'm settling on ContainsNaN and ContainsBoundaryValues. That pair lines up directly with the calculator properties it feeds, DataContainsNaN and DataContainsBoundaryValues. For decimal, ContainsInfinity was the wrong concept anyway, because the property is about boundary values. In this file I only rename the boundary read in all four places. The NaN read already matches, and the scan arguments and early returns stay as they are. The SciChart.Drawing.Numerics using looks unneeded here, so I drop it. The siblings get the same treatment for their own stray usings, and ByteUshort also gets its explicit <byte> type arguments on IsSortedAscending and IsEvenlySpaced removed.

I still need to check that the result type, RangeFlags in ByteUshort, really exposes ContainsBoundaryValues. Further calculators that aren't in this set may still use the old names and probably need the same rename. A test should run append, insert and update on a float series containing NaN and boundary values, and on one without them, then assert that both flags match a full rescan.